Cancelling a running request from the app does not actually stop the HTTP call today. For each remote call the services create a CancellationTokenSource and register it in the endpoint's runningTasks under the request's Id. But the token is never handed to the API call, so cancelling it has no effect on the network request. This applies to custom fields, customers, vendor refunds, inventory adjustments and others. Wanted: when a caller cancels a tracked request, the underlying call is really cancelled. That matters for abandoned screens, stale paginated fetches and avoiding wasted bandwidth.

Take the custom field service. GetAllCustomFieldsPaginated, GetAllCustomField and DeleteCustomField each create a CancellationTokenSource named reqid. Each builds the API call through customFieldEndPoint.api.GetApi(Fusillade.Priority.UserInitiated) and wraps it in RemoteRequestAsync. Then it stores reqid in customFieldEndPoint.runningTasks keyed by request.Id. The comment says the token source is stored in the ApiManager's runningTasks under the request task's Id. The token itself never reaches the request, so whatever cancels through runningTasks only flips a token nobody watches. The HTTP call runs to completion either way.

The fix is to pass reqid.Token as the final argument of each API interface method. Those methods probably become Refit-style methods taking a CancellationToken, which needs checking in the interface definitions. I prefer this to cancelling at the RemoteRequestAsync wrapper level. The endpoint method runs while the argument is being built, so the request is already in flight before RemoteRequestAsync receives it. Only the token inside the call can abort the HTTP send.

The same pattern repeats across the customer, vendor refund and inventory adjustment services and others, so every call site and interface signature must change together or the build breaks. One ordering detail stays as it is: runningTasks.Add needs request.Id, so registration still follows request creation. The token exists before the call, so passing it costs nothing.

It still needs a look how a cancelled request surfaces through _genericRepository, and whether an OperationCanceledException is caught there or turned into a ResponseModel error. It also needs a look whether runningTasks entries are removed after completion. A test should start a request and cancel its source via runningTasks. It should then check that the underlying HTTP handler observes the cancellation, and that the repository returns a sane response rather than throwing unhandled.